The currency conversion helpers still ask the game manager singleton for a currency's exchange rate. The code is moving off the old GarsaNia/ZalsaTia scaffolding, so these helpers should work from the Currency they are given, with no old manager dependency.

Right now convertAmountToCurrentDoubleDouble, the int-returning converter, and convertAmountToCurrentDouble all get the rate from GameManager.getInstance().getCurrencyExchangeValueFor(currency). The first multiplies by that rate. The other two divide an int by it and round. That ties a purely arithmetic helper to a singleton that the rest of the move is dropping. Other files now read Global.CurrentSaveGame and FMRTESettings.PreferencesFolder instead of GameManager and AppData. The Currency object probably already carries its rate, so I'll read currency.Value directly and drop the GarsaNia.Dataset and GarsaNia.Interfaces usings.

The int-over-double division has to stay floating-point. The existing comment relies on 7 at a rate of 2 giving 3.5, which rounds to 4. I still need to check that currency.Value is a double, and that it matches what the manager used to return for every currency. A null currency will now throw here instead of inside the manager. Tests should pin the multiply and divide results and the 7/2→4 case.